Two device faults need fixing. When the Contour Plus One's clock is set on a Sunday, the manager writes day of week 0, but the Current Time characteristic numbers days Monday 1 to Sunday 7, so Sunday is sent as an invalid value. Separately, when a Menarini Glucofix NFC record cannot be decoded, for example because its value parts are joined by a comma, the read should give up after its limited retries and report a partial read. Today it probably keeps retrying without end, which hangs the app.

The Contour time writer builds its payload from the year, month, day, hour, minute and second, then writes `(int)dateTimeOffset.DayOfWeek` and a zero byte, followed by the offset. .NET's `DayOfWeek` counts Sunday as 0. The doc comment says so openly ("Sunday = 0"), but the characteristic expects 1 to 7 with Sunday as 7. Monday through Saturday already match, so only Sunday needs mapping to 7. I'll keep the cast for the other days and update the comment to "Monday 1 to Sunday 7". A lookup table would add nothing for a single special case.

In the Menarini reader, `tries = 0` runs as soon as a new `DeviceObservationModel` is created, which happens before the record bytes are split into year, month, date, hours and minutes and turned into a `DateTime`. If that parsing fails on a malformed record, the counter has already been reset. The retry limit then probably never trips, and the loop rereads the same bad block forever. The reset should count a success, not an attempt, so I'll move it to just after `measurement.ObservationDateTime` has been built. At that point the record has proven readable. Failures before that point now add up toward the limit, and the read ends with `PartialRead`. A good record in the middle of a read still clears the counter, because the reset still runs for each record that parses.

One thing still needs checking: that nothing between the old and new position of the reset relies on `tries` being zero. The lines between them read and parse the record, and the scroll-block adjustment reads `IsDeviceST`, not `tries`. So I expect no change there, but the surrounding loop deserves a look.

The tests build the framed NFC tag inline in the glucose test. I'll pull that setup into a small helper that takes the record hex and the checksum byte, so a second test can present a bad record without copying the platform setup, the reader registration and the tag's command/answer pairing. The existing test keeps its record and checksum 0x87 and simply calls the helper.

The new test has two parts. First, setting the clock to Sunday 2024-03-17 08:30 UTC must write exactly the 11 bytes with day 07, the zero byte, and a two-byte zero offset. Second, a record with 2C where the value separator sits must end with `PartialRead` and no observations. The test needs a timeout, because before the fix this path probably hangs rather than fails. The timeout turns a regression into a test failure instead of a stalled run. The file's header comment should also mention that it now covers faults in reading and setting devices.